The binary write methods of this random-access file class produce output that its own read methods cannot read back. writeShort and writeChar emit far more than two bytes. writeInt and writeLong use the machine's byte order, which is little-endian on x86. writeUTF writes its length prefix the same wrong way. Data written with these methods should round-trip through the matching read methods, using the big-endian layout that readInt and readUTF already expect.

Right now writeShort and writeChar cast each half to a byte and pass it to write. That resolves to write(int), which writes four bytes, so one short takes eight bytes instead of two. writeInt and writeLong hand System.BitConverter.GetBytes to write, so the layout follows the host's byte order rather than the big-endian order readInt uses. writeUTF builds its length prefix with WriteUShort, also in machine order, and when the byte count is 65535 or more it follows that with writeInt. That means most UTF strings are misread on a little-endian host. For shorts and chars I want exactly one byte per half, so I'll call rf.WriteByte directly instead of going through write. For writeInt I'll rely on write(int), which already writes four bytes. I still need to confirm that it writes them most significant byte first, since the fix depends on that. writeLong then becomes two writes of the high and low 32 bits, which avoids duplicating byte-shifting code. writeUTF switches to writeShort and writeInt, and the short path just passes the int length.

The masking with 0xFF keeps negative values and the 65535 escape marker correct. The marker becomes 0xFF 0xFF. The >= 65535 threshold and the raw rf.Write of the UTF-8 payload stay as they are. Tests should round-trip writeShort/readShort, writeChar, writeInt/readInt, writeLong and writeUTF/readUTF with negative values and boundary values. They should also check that the file position advances by 2, 4 and 8 bytes, and exercise a string whose UTF-8 form is at least 65535 bytes.